While a hardware device's name is being edited in the tree, keys typed into the name, such as Delete, can still be taken as hardware-view commands and act on the device. The view should know when renaming starts and when it ends, however it ends, so that keystrokes go only to the name.

Today RenameDeviceExecute only sets IsInEditMode on the selected item, so nothing announces that a rename has begun. EndRename raises RaiseRenamed(false) when the name is empty and RaiseRenamed(true) after a successful rename. The true signal therefore arrives only once editing is over, and the hardware view treats typed keys as commands for the whole time the user is typing. I mean to change the meaning of the flag: true means "a node is now in edit mode" and false means "it no longer is". The sensible place for RaiseRenamed(true) is the moment edit mode starts. EndRename should then always raise false, whether or not the name changed.

An empty or whitespace-only name still leaves the name untouched. Only a non-blank name is trimmed and copied to the item and to DeviceObject. The doc comment on RaiseRenamed needs updating to the new meaning. The test should record the hardware-view command events from start to end of a rename and check that they are RenameDevice followed by Cancel. It should also check that the trimmed name reaches the module.